There is no test covering how mail is sent when the configuration has no mail providers section. In that case a message should go out through the farm's own outgoing mail settings. A message with its own From address should keep it. A message without one should use the farm's sender address. Without a test, this fallback could break unnoticed, and sites that never configured providers would silently stop getting mail.

The test helper `Call` runs a job method in a separate configured domain. It always puts the `Providers` configuration block in front of the `system.net` mailSettings that point at the local `SmtpListener`. So every existing test runs with the mail providers section present, and nothing checks what `MailService.Send` does when that section is absent.

I want to add an optional `providers` parameter to `Call` that defaults to `Providers`. Existing callers stay unchanged, and a new test can pass an empty string. I prefer this to a second helper because only that one fragment differs. The smtp network settings still point at the listener either way. The new job method, `SendWithoutSection`, first calls `UpdateMailSettings` on the current site's web application with "127.0.0.1", "farm@example.com", and code page 65001. That gives the farm an outgoing server and a sender. It then sends one message with an explicit From of me@example.com and one message without a From, and returns both results.

The test should pin down that both sends report sent, matching "result.log:True  sent", and that the listener receives exactly two mails. The first mail must carry "From: me@example.com", so an explicit sender is not overwritten. The second must carry "From: farm@example.com", taken from the farm settings. The ordering of `listener.Mails` is probably the send order, which I rely on here.